Compressing and then decompressing a file with the LZMA helpers should give back exactly the same bytes for every input, including an empty file and a short tab-separated table. Today only a large, patterned buffer is checked. The cached tables that the update step writes and later reads are small text files, and an empty or tiny one that does not come back byte-for-byte would corrupt the loaded data.

The current round-trip test fills a 50000-byte buffer with a pattern. It runs `IcZip.CompressFileLZMA` and `IcZip.DecompressFileLZMA` on it, checks the output matches, and asserts the `.lzma` file is smaller than the input. That only covers the comfortable case. The inputs the game really pushes through here are probably short table texts like "yinku\t0\n…" from the update cache, and possibly zero-length files. Those are where an LZMA file wrapper tends to slip, for example around the stored length header or a decoder that reads nothing and leaves no output file. The size assertion also cannot hold for tiny or empty inputs, since the header alone is bigger, so it has to go rather than be loosened.

I'll replace the test with a loop over an empty byte array and a short ASCII table string. Each one is written, compressed, decompressed, and compared byte-for-byte, reusing the same file names in one directory. That directory is deleted at the end. If either case fails, the helpers themselves still need a look in the same change. The test should pin exact equality, including that the empty case yields an existing, empty output file.